The advanced hydraulic motor configuration screen has several problems. If there is no device session, opening it throws instead of letting the base screen's warning and navigation back stand. Its product count switch and its success check use controller type and warning names that no longer match the rest of the fertil screens. After a save, the cached per-section configuration stays tied to the object being edited. A new configuration starts all-zero instead of using the basic hydraulic screen's defaults. The screen should behave the same way as the basic hydraulic and positional screens.

Today `OnRunStarting` calls the base and then does `Requires.NotNull(ModeloControlador, ...)`. When no session exists, the base has already warned the user and navigated back, so that guard just throws on top of a handled situation. I want a plain early return when `ModeloControlador` is null, matching the comment and behaviour I am giving the basic hydraulic, positional and identity presenters. `IniciarPropriedades` keeps its `Requires.NotNull` on `DispositivoControlando`. By then a null controller has already been filtered out, so that check only covers a missing controlled device.

The product count switch matches `ControladorFertilP3`, `ControladorFertilP3v2`, `ControladorFertilP4` and `ControladorFertilP5`. The basic hydraulic screen is moving to `Produto1Hidraulico`, `Produto1HidraulicoZalrevia`, `Produto2Hidraulico` and `Produto3Hidraulico`, so the enum probably now carries those names. I will use the same mapping here: 1, 1, 2 and 3 products, with everything else giving 0. The comment that describes it changes with it. The 0 fallback still leaves `NomesProdutos` empty before it is indexed, and I am not changing that. In the same way, the save result check moves from `Okay` to `Nenhum` on `AvisosControladorMotorTeorico`. `Pendente` still counts as success.

The real behaviour bug is in the save path. `configuracaoProdutoMotor[indexProduto][indexSecao]` is assigned `ConfiguracaoAtual` itself. Any unsaved edit made afterwards silently changes the cached value. In "all sections" mode, every section of the product ends up pointing at one object. I will store `ConfiguracaoAtual.Clone()` instead, as I am doing for the positional screen. Cloning on read would not help, because the damage comes from the stored slot sharing the live instance. The message to the bus still carries `ConfiguracaoAtual`. It is sent straight away, so that does not reintroduce the aliasing, but I should check that the handler does not keep the reference.

`GerarConfiguracaoPadrao` returns `new()`, which is an all-zero configuration. The basic hydraulic screen already holds a proper default, starting with 8f, 0% and 100%. I will widen that field from private to internal and return a clone of it. Handing out the static instance directly would let an edit corrupt the default for every later caller. `EstaZerada` still compares against `new ConfiguracaoControladorMotor()`. A freshly generated default will therefore no longer count as zeroed. I need to check the callers of both methods to make sure no flow relies on a generated config passing `EstaZerada`.

Tests should pin these down:
- With no controller, `OnRunStarting` returns without throwing.
- Each of the four hydraulic types gives the expected product count, and any other type gives 0.
- After a save, mutating `ConfiguracaoAtual` leaves the stored slot unchanged.
- In all-sections mode, the slots are distinct instances with equal values.
- `Nenhum` and `Pendente` report success and other warnings report failure.
- The generated default equals the basic screen's default but is not the same reference.